The Leech Seed drain at the start of the player's turn checks the target's type against a `PokeType` name that doesn't match the project's creature type enum, `Type`. It also keys the "It's super effective!" message on fire-type targets. The message should appear for grass-type targets, and the battle code should build against the shared type enum.

In the player-turn branch, when `enemyPokemon.seeded` is true, `playerPokemon.leech_health(enemyPokemon)` drains the enemy. Both health bars update and the "Leech Seed saps enemy …" message shows. The code then compares `enemyPokemon.type` to `PokeType.fire`. The creature model declares the enum as `Type` (normal, fire, water, grass, flying), so `PokeType` doesn't line up with it. The check also picks the wrong type for the extra message. I'm changing the comparison to `Type.grass` and updating the comment to say grass-type. I'm not adding an alias for `PokeType`, because that would keep two names for one enum.

Alongside this, `Type` and `Status` leave the creature model file. I still need to confirm they are declared somewhere reachable so that `Type.grass` resolves here and in the other files that use them. A test should seed a grass-type enemy and check that the super-effective message follows the sap message. A seeded fire-type enemy should get only the sap message.